The character preview screen no longer matches the shared costume and character definitions, which now use one set of part IDs and resource slots across the project. The preview must use the same part categories (full body, tops, bottoms and the named accessory types) and the same two accessory slots as the rest of the costume code. When the user clears the first accessory slot, its entry must actually be cleared. When a one-shot motion finishes, the preview must still return to its idle motion. Without this, the preview and the catalog and idol-select screens disagree about what is being worn.

The preview builds per-character request parameters from a selected wear. It switches on `mst_wear_part_id` using `CCostumeParam.eCOSTUME_PARTS_ID` values such as `eSET`, `eHEAD_WEAR` and numbered accessories (`eACCESSORY_00`, `03`, `04`, `06` through `09`). It places accessories at `eRT_ACCESSORY_00` or `eRT_ACCESSORY_02`. The neighbouring screens are moving to the shared names. The catalog thumb list now filters on `eFULLBODY`, `eTOPS`, `eBOTTOMS`, `eACCESSORY_FULLFACE`, `eACCESSORY_HEAD` and so on. Idol select now uses `eResourceType.eRT_ACC_1`/`eRT_ACC_2` with `eACCESSORY_DATA.eDATA_1`/`eDATA_2`. The preview has to follow, or it refers to names that no longer describe the parts.

The full-body case becomes `eFULLBODY`. It still writes the wear resource into both `eRT_BODY` and `eRT_HIP`. The tops and bottoms branches check whether the equipped costume in the other slot is full body, and if so fill that slot from `GetFirstPartsWear`. Those checks get the same rename and otherwise keep their logic. The accessory case lists the seven named accessory categories. The slot index stays `eRT_ACC_1 + (int)a_AccData`, and the conflict partner is the other of `eRT_ACC_1` and `eRT_ACC_2`. The separate hat case that wrote into `eRT_HEAD` goes away. In the new category set, head items are `eACCESSORY_HEAD` and go through the accessory path. I need to confirm that `eRT_HEAD` no longer receives wear from anywhere else in this file.

There is a real mismatch in the unequip path. When `a_Wear` is null, the code compares `a_AccData` against `eDATA_0` before zeroing `m_MstWearIDList[3]`. Further down, though, the slot-to-data mapping turns `eRT_ACC_1` into `eDATA_1` and `eRT_ACC_2` into `eDATA_2`. So the first branch probably never matches, and clearing slot one leaves a stale wear ID behind. Comparing against `eDATA_1` makes it consistent with how the value is produced. The hardcoded index 3 should probably be checked against `eRT_ACC_1`'s actual position rather than trusted.

I could add a translation layer so the old names keep working. But the other screens already use the shared enums directly, and a second mapping here is just another place for the categories to drift apart. Switching to the shared names directly is simpler.

The idle-return check currently calls `isMotionEnd(umotion.CMotion.eMOT_LAYER.ACTING)`. The motion API is being simplified alongside this, so it becomes `isMotionEnd()`. I should verify that the parameterless form reports the end of the acting motion, so that the loop still resets `m_iMotionID` to 0. Edge cases to keep in mind:
- The slot arithmetic assumes `eDATA_1` is offset zero from `eRT_ACC_1`, which needs a look in `CCharacterBase`.
- `a_AccData` equal to `eMAX` must still skip the accessory placement.
- Items stored with the removed hat ID would now fall through the switch without placement.

Tests should pin down several behaviours:
- Equipping a full-body item fills both body and hip.
- Equipping tops over a full-body item puts the character's first bottoms into hip, and the reverse for bottoms.
- Equipping an accessory into either slot clears the other slot when the parts conflict.
- Clearing slot one and slot two each zeroes the right wear entry and part ID.
- A finished motion returns the preview to motion 0.